When the YTD budget distribution details load a second time, the new rows are appended to the rows already on screen. The monthly and daily totals then add up every load so far. Each load should show only its own rows and totals, so the figures stay correct.

Right now the load method creates BudgetDistributionDetails only if it is null and never clears it. Every later call adds the converted response rows on top of the old ones. BudgetDailyDistributionMonthlyTotal and BudgetDailyDistributionDailyTotal probably get added to as rows are converted, so they also grow across loads. The comment even says this outright. The fix is to keep the lazy creation and, when the collection already exists, clear it and reset both totals to zero before converting the new response.

I prefer clearing over assigning a new SpecialisedObservableCollection each time because bindings to the existing instance keep working. I still need to check whether Clear on that collection type raises a reset notification the view handles well. The totals must be reset together with the rows, or they would drift again. A test should load twice, with different responses, and assert that the row count and both totals match only the second response.